The generated wrapper for statistic definitions still depends on the Esri.ArcGISRuntime interop namespace, and it makes callers turn strings into raw UTF-8 byte pointers before each native call. The wrappers should build on their own within RuntimeCoreNet. Callers should be able to pass ordinary .NET strings, with the field name and output alias still reaching the native library as correct UTF-8.

Right now the native entry points for creating a statistic definition and setting its field name and output alias take byte* arguments. The doc comment says those pointers come from PassStringToCore, so every caller has to do its own encoding and lifetime handling. That dependency is probably also why the file imports Esri.ArcGISRuntime.Internal.Interop. The other wrappers are being moved onto RuntimeCoreNet.GeneratedWrappers types, so this file needs to drop that import as well. I could copy the PassStringToCore helper into the local namespace, but that keeps manual buffer handling at every call site. Instead I'll declare the parameters as string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime marshaller then encodes the string, adds the terminator and frees the buffer after the call. This matches the LabelDefinition and SubtypeSubtable setters. The out IntPtr error handle stays as it is.

Some edge cases change behaviour. A null string marshals to a null pointer, which the native side needs to accept as it did before. A string with an embedded NUL gets cut off at that character. I still need to check every caller of these three externs: each one has to pass the managed string directly, with no pinned buffer left behind. The summary that mentions PassStringToCore becomes out of date and needs rewording. A test should create a definition with non-ASCII field and alias names, set both values again, and read them back unchanged. It should also cover a null alias, and confirm the file builds without the Esri interop reference.